The editor's variable tree table has three problems. Sorting its nodes throws an invalid cast exception instead of ordering rows by name. The first column's preferred width ignores the checkbox drawn in front of the name, so names there get clipped. And every repaint creates fonts, brushes and bitmaps that are never released, so GDI resources pile up the longer the editor stays open and scrolls. I want rows to sort alphabetically by item name, first-column names to show in full next to their checkbox, and repainting to stop leaking resources.

`TreeTableNode.CompareTo` casts its argument to `TreeTableStructure`, and a comment even warns that passing a node makes the cast throw. But what gets sorted is a collection of nodes, so the comparer receives `TreeTableNode` instances. The fix is to cast to `TreeTableNode` and compare `_item.Name` with `_item.Name`. I'm not adding a fallback for `TreeTableStructure` arguments. That would only hide a wrong caller, and the comparison should be symmetric between nodes.

The preferred width budget is the small icon width plus 6, then the measured name and fixed padding. Column 0 also draws a checkbox image before the icon, so its width comes up short by exactly that image. I'll add `Common.Checkbox_Checked.Width` only when `nColumnIndex` is 0. Using the checked bitmap assumes all checkbox state images share one width, which probably holds but is worth checking. The other columns keep their current budget.

In the renderer, the per-draw `Font` moves into a `using` next to the existing text brush. The temporary `Bitmap original` made for the grey conversion goes into a `using` as well. This only works if `ToGrayScale` returns a new bitmap rather than its argument, so I'll confirm that. The greyed result is itself a fresh bitmap each paint, so I'll dispose `imageDirection` after drawing, but only when `DirectionLocked` is set. In the unlocked case it is probably a shared image that later paints still need, and disposing it there would break them. `directionColor` is assigned in two branches, so I'll dispose it explicitly once the text is drawn and measured rather than restructure the branches. An exception mid-draw would still skip those disposals. That is narrower than today's unconditional leak.

Tests should sort a list of nodes with mixed names and assert alphabetical order with no exception. They should also check that column 0's preferred width exceeds another column's width for the same item by the checkbox image width. For the disposal, the practical check is that repeatedly painting a locked-direction row doesn't throw on a disposed image. Other parts of the editor are changing alongside this, including context menu disposal and filter handling, but those live elsewhere.